Three small correctness bugs in the game core need fixing. Clearing a game's history resets the board and side to move, but the old moves still appear in History, so the move count does not start over. When several men capture in the same direction at once, every landing square is crowned, not only those on the far rank. Comparing a BoardAction with null using == throws instead of returning a result. Each one gives wrong play or crashes callers.

ClearHistory currently rebuilds board with CreateInitialBoard and resets player with InitialPlayer, but it never empties moveHistory. So History keeps the old entries and TotalMoves, which probably comes from that history, never goes back to its start. Emptying moveHistory in the same method is the natural fix. In SlidingMoveGenerator the new king layer is built from movablePieces1 | validMoves, so every destination becomes a king, even though a promotionSquares mask is passed in. I will AND the destinations with promotionSquares. Since & binds tighter than | in C#, movablePieces1 | validMoves & promotionSquares keeps existing kings and crowns only landings on the far rank, with no extra parentheses needed. BoardAction's operator == reads Kind on both sides without checking for null, so comparing with null throws. I will return ReferenceEquals(moveA, moveB) when either side is null, which also makes null == null true. != presumably negates ==, but that still needs a look.

The tests should pin all three down. After two moves and ClearHistory, History is empty and TotalMoves is 1. Two men jump north-east together, a1 over b2 to c3 and d6 over e7 to f8, with 0xF0000000u as the promotion mask. Only f8 should come out a king and c3 should stay a man. Finally, an action compared with null, and null compared with null, should give the expected results without throwing.